The theme model class exposes every raw backing field as public: name, description, mobile flag, base theme, grid settings, min and max width, page layouts, web blocks, images, folder, and all the matching Previous...Value holders. Any code can write these directly, which skips the descriptor's set path and the change tracking the property descriptors provide, so edits can go unrecorded. The fields should no longer be publicly reachable. Reads and writes should go through the properties and descriptors, and the stored types and default behaviour must stay the same.

Each region of this part of AbstractTheme follows the same pattern. It declares a public field such as _name, _useGrid, _minWidth or _previousBaseThemeValue. Next to it sit a static Func getter and a static Action setter that work on the raw field, and then the property descriptor built from that pair. The doc comments on several fields already admit the problem. Because _name is public, a write to it bypasses SetName and any change tracking. The _previousBaseThemeValue holder is meant to be written only through the setter handed to the BaseTheme descriptor, yet nothing enforces that.

The cause is the access modifier, not the accessor pairs. The static lambdas live inside the class, so they can reach private members. No outside code needs the fields to be public for the descriptors to work. What I want is for these fields to stop being declared public in this part of the partial class.

I considered other routes. Making the fields readonly is impossible, because the setters assign them. Wrapping each field in a property would only rebuild the public surface I am trying to remove. Switching to internal would still let the rest of the assembly write around tracking. So I am dropping the public declarations here. The lambdas refer to obj._name, obj._gridColumns and so on, so each field must still exist exactly once in the class. That means a private declaration in the other part of the partial class, and I need to check it is there for every field. The companion ESpace change keeps a private string _name while dropping the public Name property, so private storage in another part fits how these classes are being split.

The declarations have to keep their exact types. _minWidth and _maxWidth must stay int?, because the Number_Integer_Allow_Empty descriptor type and the null default rely on null meaning "no value". _useGrid must stay GridType, and _baseTheme must stay AbstractTheme. The layouts, header, menu and footer blocks stay IServerWebBlock, and the true, false and info balloon images stay AbstractImage. The int grid fields currently start at 0 rather than their stored defaults. If the new declarations add initializers, pre-load behaviour changes, so any such change should be a deliberate choice rather than a side effect of moving the fields. Some of the doc comments that go away carry useful warnings, such as the BaseTheme chain that code walking it should guard against looping. Those notes should probably move to wherever the fields end up or to the descriptors.

Anything outside the class that reads or writes these fields directly will stop compiling. Serializers, loaders, merge or copy code and tests are the likely callers. Each one needs a look and a move to the public property or the descriptor's getter and setter. For loading paths that deliberately avoid change tracking, the static raw accessors or the descriptor setter are the intended route. I should confirm those paths still have a way in without going through tracked setters.

Tests should pin down a few things. The solution builds with no external access to the underscore fields. Setting Name or BaseTheme through the property or descriptor still records the change and updates the Previous...Value where it did before. MinWidth and MaxWidth can still hold and return null. A freshly constructed theme reports the same raw values as before, including 0 for the int grid fields and GridType's zero value for UseGrid. Reading through the static getters still returns what the setters stored.